The IDE has no C# language intelligence. Diagnostics, completions and similar help for C# files are not available to anything in the application. A Roslyn-backed C# language service needs to be resolvable from the DI container, so that editor features and tools can use it.

The DI setup in ServiceCollectionExtensions registers git tools, the ToolInvoker and the chat pieces. Nothing C#-aware is registered. The new CSharpLanguageService in EvraNix.Ide.Intellisense compiles the .cs files of the nearest project on every call and returns diagnostics and completions. Consumers depend on ICSharpLanguageService, so I need to register that interface against the implementation and add the namespace import. I'm using a singleton because the service keeps only a lazily built reference list and a volatile last-completions array. A single shared instance is the point, and scoping it per request would throw away the completion list that later calls rely on. I place the registration next to ToolInvoker so that tools resolved there can probably take it as a dependency.

A test should check that ICSharpLanguageService resolves to CSharpLanguageService. It should also check that resolving the service twice from the provider gives the same instance.